In the SY mini-game, after a failed attempt and a retry via the ad option, the skip button reappears right away, before the restart countdown finishes. On the first open it only shows once the countdown ends. A retry should behave the same way, so players cannot skip mid-countdown.

Right now GameAgain in TC_Game_4LJ_SY calls skipButton.gameObject.Show() first. It then calls zhugan.Init(IsSuc) and opens the countdown window with GetCountTimeStartTC_YJTc().OpenWindow(0.35f, ...). The callback of that window only calls zhugan.StartGame(). So the button is live during the whole countdown, and a skip could fire before the game has really started. The fix is to move the Show call into the countdown callback, right after StartGame. That ties the button to the same moment the game begins, the way the first open works. I'd rather do this than hide the button and re-show it on a timer, because the callback already marks the right moment. It's worth checking that nothing else in the retry path shows the button early.

The test extends the SY level test. I re-enter the city with the souvenir reset. Then I tap the trigger, let the game run until it fails, close the fail dialog, and take the ad retry. I assert the skip button is inactive right after the retry. After letting time run, I click skip and check that the main panel closes and the souvenir is collected. Finally NoErrors confirms nothing logged along the way.